The settings KeymarkBaseFolder, KeymarkBaseUrl and RegressionstestsFolder can currently be overwritten through their typed properties, as if they were user-editable. They are meant to be fixed configuration values. The typed accessors should allow reading only, so no application code quietly changes them.

Each of the three properties on the settings class has a getter and a setter. Both go through the indexer under the property's own name. Because of the setter, any caller can write something like Settings.Default.KeymarkBaseFolder = … and it compiles without complaint. That hides the intent that these values are configured, not changed at runtime. Dropping the setters makes the typed API read-only. The getters stay as they are. I am keeping the indexer-backed storage and leaving the attributes above each property alone. I'm not adding a separate override hook, because the base indexer already lets a deliberate writer get through.

Several tests rely on the setters. The CSV view test sets KeymarkBaseFolder and KeymarkBaseUrl, KeymarkImportTests sets KeymarkBaseFolder, and the Regressionstests test sets RegressionstestsFolder. These have to switch to Settings.Default["Name"] = value so they still point the app at temporary folders and the local test server. Production code that assigned these properties also needs a look, because it will stop compiling. A build is enough to catch any remaining writers. The existing tests should still pass once their setup goes through the indexer, with the scan test narrowed to keeping an existing CSV.